The race tests cover the ranking models but say nothing about the course terrain. Nothing checks that terrain keeps generating ahead of the camera during a long drive, that chunks far behind are recycled rather than piling up, or that the generated course is identical on every run. A test should guard these properties so regressions in terrain streaming or determinism are caught.

The existing tests start a RaceScene and check things like rankingModels, but the terrain that TerrainManagerSwitcher exposes through currentManager.top is untested. I want to drive a race for 20 seconds of simulated frames with PlayerLoopHost.RunFrames at 1/60 s, then read the top Terrain2D's ControlPoints. The bezier layout probably means each segment takes three points plus a shared start, so the count should be 3n+1 and strictly increasing in x, since the course runs left to right. To show recycling, I check that the child count minus one, which is probably the non-chunk child, is at least 1 and stays below the segment count, so old chunks have gone back to the pool. The newest chunk's "Mesh" child should carry the "Tsuchi" tag, layer 10 and a MeshCollider with triangles. That catches a pooled chunk reused without its tag, layer or collider set.

For determinism, I run the drive twice through a helper and compare the common prefix of both point arrays. The two runs may stream slightly different lengths, so I take the shorter length rather than requiring equal counts. Each run disposes its race before the next starts so state doesn't leak between them. This is a test-only change. If it fails, the fix belongs in the terrain code, not here.